On the offering screen, the date box is too narrow for its font, and the date is clipped before the drop-down button, so the year can be hidden. The clerk should see the whole date, year included, and the box must not run into the access label beside it.

Right now DateTimePickerOffering is 360 wide and holds a 12-point date in Segoe UI. The drop-down button takes up the right end of the box, so the text gets cut off before the year, probably more so under Mono's rendering. The box has to be wider. LabelOfferingAccess starts at x 480 and is 670 wide. That puts its right edge at 1150. I don't want the form to grow or the label's right side to move, so I'll shift the label right to x 516 and shrink it to 634, which keeps the right edge at 1150. The date box then grows to 404. The other option is a smaller font for the picker, but that would hurt readability, and there's room in the label's span to give.

I still need to check that the date box's x position leaves its new right edge at or before 516, since the position isn't in the lines I'm changing. I also need to check that a 634-wide label still fits its longest access text. For the test, draw the same date in a very wide picker, find where the dark text pixels end, and assert that point is less than the box width minus the button width. It should also assert that box.Right does not pass access.Left.